The package info display does not build against the current demodulation and tester-type definitions. It refers to frame types and tester models by names that no longer match those enums, and the sibling result and info controls have the same problem. I want the panel to compile and behave as before. That means 802.11b frames show the DSSS rows, Bluetooth frames show the power and frequency rows, and the one tester model without a symbol clock error keeps row 10 as a blank placeholder. This matters because the meter cannot be built or shipped while these references are broken.

Today `PackageInfoDisplay` starts `m_frameType` at `WT_UNKNOWN_SIG` and `m_deviceType` at `WT332E`. Its three methods, `ResetValueOfItems`, `ResetItemForFramType` and the value-filling switch, branch on `WT_DEMOD_DSSS` and `WT_DEMOD_BT_EDR`. Several places also test `TesterType.WT232F_2T3R`. The rule for that model is that row 10 gets no "Symbol Clock Error" header and never receives a value. The slot stays in the list as a blank single-value row so that the rows after it keep their indexes. The same check appears in `InitItems`, in both the valid and invalid branches of the frequency result, and in the two reset methods.

The cause is naming. These identifiers do not match the enum members the rest of the controls are now written against. The neighbouring files use `WT_DEMOD_UNKNOW` for the unknown state, `WT_DEMOD_11B` and `WT_DEMOD_11AG` for 802.11b and OFDM, and `WT_DEMOD_Bluetooth` for Bluetooth. Those files also reach the enum through `using static WLAN.Meter.UnManagment.StructuresDefinition`, which suggests it is nested in that type. So the fix in this file is a rename to those names, with no change in logic. DSSS maps to `WT_DEMOD_11B`, BT EDR maps to `WT_DEMOD_Bluetooth`, and the unknown sentinel maps to `WT_DEMOD_UNKNOW`.

The tester type needs more care. I am mapping the model without a clock error to `TesterType.WT200`, and I am setting the default device to `WT208`. I believe `WT200` is the member that stands for the model lacking that measurement, but I still need to confirm it in the `TesterType` definition. Getting it wrong would silently blank or fill row 10 on the wrong hardware. The default keeps its current behaviour as long as it is not the no-clock-error model: the row is shown with its header. `WT208` satisfies that.

One alternative the code invites is to add alias members with the old names to the enums so this file compiles untouched. I am rejecting that. It would leave two names for each value across the controls, and the other displays are already moving to a single set of names. Another option is to fold the five scattered model checks into one helper. That would be a behavioural refactor mixed into a rename, so I am keeping the checks as they are and only swapping the member. The invariant in the existing comment still holds: `InitItems`, `ResetItemForFramType` and `ResetValueOfItems` must all agree on which model skips row 10.

For edge cases, an unknown frame type still falls through without matching either renamed case, so those rows stay as they were. Both sides of the `FeqValid` branch need the same device check. Otherwise the invalid path would write the invalid-value text into row 10 on the model that has no label there. The renamed constants must be the same numeric values the native frame-type integer is cast to elsewhere. Otherwise 11b and Bluetooth results would land in the wrong case, which also needs a look against the enum definition.

A test should first confirm that the project builds. Then it should check the following. With frame type `WT_DEMOD_11B` and valid EVM, row 0 shows the RMS value in dB. With `WT_DEMOD_Bluetooth` and a valid frame power, row 0 shows dBm. On `WT200`, row 10 has no header and stays empty whether the frequency result is valid or not. On any other model, row 10 shows the DAC offset in ppm or the invalid-value text.